The end-of-run test stops once session stats are saved. It never checks that the game actually gets to the score board. The scene fixture also has too few sound slots for the clips the game code indexes. The test should follow the run through to the score board appearing, with no exceptions along the way.

In GameScene the fixture builds `s.soundTab` as 18 blank AudioClips. The game code probably plays sound indices at or above 18 somewhere on the death or score-board path. Once the test runs that far, an index-out-of-range exception would trip `NoException`. I'll raise the count to 20 rather than guard the lookups in game code, because the fixture should mirror what the real scene provides. I still need to check which indices are used, to confirm 20 covers them all.

In RunTests, the run-ending test waits until `playedSession` becomes 1, then asserts on `maxDistance` and `cumuleDistance`, then calls `NoException`. That leaves the transition after saving untested. I'll add a `RunUntil` that waits for a "scoreBoard(Clone)" object to exist before `NoException`. That pins down that the score board is instantiated, and that nothing threw while it spawned, including the sound playback.